When a unit sets patients' names to be masked (hastaadisoyadigizlensin = "1") but has no valid mask count, the waiting-room screens show the masked patient's full first name and surname with "***" after them. This happens when hastaadisoyadimaskcount is missing, cannot be parsed, or is zero or negative. Masking then hides nothing, and full patient names appear on a public display. A masked patient with no usable count should get the same default as a count of two or more, the first two letters plus "***". This should hold in every listing that applies the masking.

Right now the mask count is read with Int32.TryParse. If the parameter is missing or not a number, maskLength is left at 0. In the masked branch, a maskLength of 2 or more gives the first two letters (capped at the name length) plus "***". Every other value goes to the else branch. There, the ternary only takes a substring when maskLength > 0 and the name is longer than the count. So a count of 0 or below falls through to hastaadi + "***": the whole name with asterisks on the end. The comments even describe this as intended. The result is that a unit that has turned masking on, but never set a count, shows nothing masked at all.

The smallest fix is to route maskLength <= 0 into the two-letter branch, making the condition maskLength >= 2 || maskLength <= 0. I could instead default maskLength to 2 right after TryParse. But the same maskLength probably also feeds the unmasked path, where the comment says a zero count keeps the full name plus "***". I don't want to change that behaviour here, so I keep the fix inside the masked branch. The else branch then only ever sees a count of 1. Its maskLength > 0 guard becomes redundant there, but it does no harm, so I leave it.

The same branch appears more than once in this file, and at least one other service has copies of it too. All of them need the same condition. The comments need fixing as well: the one above the two-letter branch should say "or none", the else-branch comment should drop the count-of-0 case, and the TryParse comment should say that keeping the full name applies only to unmasked patients. I should look for any further copies of this logic elsewhere in the project.

Tests should pin down these cases for a masked patient: a count that is missing, non-numeric, 0, or negative each gives "AB***" for a long name. A one-letter name gives "A***". A count of 1 still gives "A***" for "ABC". A count of 3 still gives two letters. The unmasked behaviour with a zero count should stay the same.